The test driver for the teacher program leaves the engine in an awkward state after its actions. A click or a typed entry isn't processed until some later frame, so tests that click a button and then check the resulting popup or menu have to add frame advances by hand. The script commands also handle frames unevenly. Separately, a path with a trailing slash, such as a prefix constant plus nothing, fails to resolve. Every driver action should be followed by the engine settling, and a trailing slash on a path should be tolerated. That lets tests read as plain user steps.

Right now `Click` just forwards to `EventSystem.Click(Find(path))` and returns. The handlers run synchronously, but anything that reacts on the next update or layout pass won't be visible yet. Tests like the new main-screen ones click NextButton and immediately read `PopupRoot/Alert/Content`, or click a logo twice and expect the popup count to be zero. They need one frame after each action. `Type` already steps a frame between focusing and typing but not after typing. So a field's end-edit or value-change handlers may not have taken effect before the next click reads it. I'll add a `Frame()` at the end of both so each of them completes as a user step would.

In the script dispatcher, the cases that go through `Type`, `Click`, `Key` and `Wait` manage their own frames. `Show` and `Quit` shouldn't step at all. The cases that call EventSystem or set a Dropdown or Slider value directly, though, get no frame. Rather than wrapping each of those, I'll make the self-contained cases return true directly. The remaining ones fall through to a single `Frame()` after the switch. I want type and click to return early too, or they'd get a second, unintended frame. `default` still returns false.

`Find` splits on the first slash into root and rest. A path like "Canvas/Menus/Profile/" gives a rest that ends in a slash. That probably fails the child lookup, so trimming trailing slashes first makes such paths resolve to the object itself. Tests should pin down three things. A click followed at once by a check on the alert text passes. Typed values are in place before the next click. A prefix constant with a trailing slash resolves through `Find`.